The lens flare's center control does not place the flare where the user expects. Amount1 runs from -1 to 1, but today it is simply multiplied by the selection's width and height. As a result, negative values put the flare off-canvas, the origin lands at the top-left, and any selection offset is ignored. The full -1..1 range should map across the selection, with 0 landing at the selection's center.

Both circle-building routines, the one filling twelve LensCircles and the one filling ten, compute position as Amount1.First * width and Amount1.Second * height. A value of (0.5, 0.5) on an 800x600 selection gives (400, 300). Nothing adds the selection's left or top, so a selection away from the origin draws its flare in the wrong place. The range -1..0 produces negative coordinates. I want a linear map from -1..1 onto the selection: left + (v + 1) * width / 2, and the same for the vertical axis with top and height. Then (0.5, 0.5) on an 800x600 selection at the origin gives (600, 450). I read the selection bounds from EnvironmentParameters.GetSelection on the source surface's bounds and take GetBoundsInt, which matches what width and height probably already come from. That last point is worth checking.

Both routines need the identical formula, and I update the comment that documents the mapping. A test should pin down that -1 maps to the selection's left and top edge, 0 maps to its center, and 1 maps to its right and bottom edge. It should also cover a selection with a nonzero offset. The default value of Amount1 and any rendering code that assumed the old mapping still need a look.